The engine's note kinds do not say plainly how a note is meant to be played. The plain kind, called `Normal` here and `Green` elsewhere, does not make clear that it must be strummed. HOPO handling also has gaps. Holding the fret from one HOPO should not play a repeated HOPO on the same fret. Re-pressing the fret or strumming should play it. Holding a lower anchor should still play a higher HOPO. Once the chain breaks, fretting alone should not play a HOPO until a strum restarts the chain. The test suites must describe notes with the clearer kinds and keep passing.

The mechanic tests in this file build most of their notes through the shared `N` helper. It currently tags every note `NoteKind.Normal`. That kind is being replaced by an explicit `NoteKind.Strum`, alongside `Hopo`, so the helper has to move to the new name. I choose `Strum` rather than `Hopo` on purpose. These tests cover solos, star-power phrases, sustains and deadlines, and they drive the engine with frames that mostly set the strum flag, such as `InputFrame(.5, 1, true, false, 0)`. If the notes became HOPOs, the engine's new hammer-on rules could let fretting alone score them, or stop a same-fret repeat from scoring. Every solo count and star-power assertion could then shift for reasons unrelated to what those tests check. With `Strum`, the expected numbers, such as the 70-point solo bonus with 2 of 3 notes hit, should hold as they are.

The radioactive block builds its own array: two single notes, then two chords made by overriding `Gems`. I rename that local from `notes` to `chordNotes`. This makes clear which sequence the engine receives and leaves the plain name free. It probably also avoids a clash with other locals in the same method, which I still need to confirm. The track passed to `GuitarEngine` keeps the same phrases, so behaviour should not change.

Other suites need the same kind of update: the sustain boundary chord test, and the completion tests that used `NoteKind.Green`. The star-rating base-score expectations there are being recomputed and need a careful look. The new behaviour gets its own coverage. One test checks that a held fret does not replay a same-fret HOPO, and that re-pressing or strumming does, with no overstrum. Another checks that a held lower anchor still plays a higher HOPO. A last one checks that after a broken chain, fretting alone scores nothing and a strum restarts the chain. A seeded fuzz run across all three kinds guards against differences caused by checkpoints or by extra `Advance` calls.